Archived contract numbers for 【广告】发布 (advertising) processes go wrong once the stored codes reach a new digit count. After codes 9 and 10 exist, the next archive produces 10 again instead of 11, because the highest existing code is misidentified. The next number should always be one more than the true numeric maximum, whatever the digit counts. The tests should cover this case.

The plugin query that finds the highest advertising code sorts COMPACT_CODE as text, descending. That is correct only while every code has the same number of digits. With "9" and "10" stored, "9" sorts first, so int.Parse gives 9 and the new code is 10, which duplicates an existing one. Converting the column to a number in SQL would also fix the order, but a non-numeric value could then make the query itself fail, outside the path the existing int.Parse and catch already handle. Sorting by LENGTH(COMPACT_CODE) descending first, then by the text, gives numeric order for plain digit strings and keeps the failure handling as it is. The comment above the parse needs updating to match.

The current test case for this process inserts only one archived code ("7", expecting "8"), so it cannot catch the problem. I want the fixture to accept several codes separated by '|' and insert one T_PROINSTCOMPACT row per code, each with its own id. That lets a case store "9|10" and expect "11", which fails under the old ordering. The process-instance and highway rows are still inserted once. The cases with no archived codes and the cases for other process names stay as they are.